Two camera and model commands misbehave. After the user pans the main camera, recording its data and restoring it with MoveByData snaps the camera back to where it was before the pan. The view is not kept. SwichBuildingsRoof is also inverted: passing true hides roofs and passing false shows them. Saved views should come back where they were taken, and the roof flag should mean what it says.

In CameraBase, the drag-pan path moves transform.position and shifts targetPoint by the same delta, so the orbit centre follows the pan. It never updates mPosition. RecordData probably reads that stored position, so a record taken after a pan holds the stale, pre-pan spot, and MoveByData sends the camera back there. I could have RecordData read transform.position directly, but other code probably also relies on mPosition as the camera's resting position. Keeping it in sync at the end of the pan, right after targetPoint is moved, is the smaller and more consistent fix. In ModelMgr, the roof loop calls SetActive(!show). I am making it SetActive(show) so the argument means "show roofs".

The existing job test asserts the inverted behaviour: true leaves no active Roof, false makes every Roof active. It has to flip so that false hides the roofs and true shows them. For the camera, the test should simulate a drag through EngineHost.Mouse and the non-public MouseDragMove, then save the panned position. It then feeds the RecordData output back into MoveByData, runs 40 frames, and checks that the camera ends within 0.01 of the panned spot. Separately, DataUtility's polling loop should dispose its request each cycle.